The POS printing helpers for centred text and horizontal rules force every caller to pass all arguments, even when the plain case is wanted: not bold, default width, single rule. Callers should be able to centre a line or draw a single rule without spelling out those defaults.

POS_Sredina centres text. In window mode it positions p.CurrentX by measured text width and prints straight away, and in raw mode it pads to myPrinter.ZnakovaUredu. It takes Bold and Znakova as required parameters. POSCrtaWIN draws a full-width rule and takes a required Dupla flag for a second rule. Most print routines want the plain variant, so making these parameters Optional, with Bold and Dupla defaulting to False and Znakova to 0, lets those calls drop the noise. It also keeps every existing three-argument or one-argument call compiling unchanged. I prefer this to adding overloads, because the defaults are obvious and VB Optional keeps a single body.

I need to check that 0 is a sensible "no explicit width" value for Znakova wherever the raw branch reads it, and probably it falls back to the printer width. A test should confirm that a call without the extra arguments behaves exactly like one that passes False/0 or False explicitly.